When the editor is pointed at a process, the applications list shows and edits the first workflow process's applications, whatever process was selected. In packages with several processes, each process's applications should appear and be editable under that process. Otherwise the user sees and changes the wrong process.

Today both GetEnumerator(p) and the accessor that returns the collection go to CurrentPackage.WorkflowProcesses[0].Applications whenever the path is not package-level. The first path segment is checked for "Package" but otherwise ignored. So any process path lands on the first process. I want to treat p[0] as a process id and look it up. A plain loop over WorkflowProcesses comparing process.Id is enough. I keep the lookup in a small private helper and call it from both places so they cannot drift apart.

The data-fields editor has the same hard-coded index, so it needs the same fix and its own copy of the helper. If no process matches, the helper returns null, and the caller will then throw on .Applications. I may want to guard against that. A test should build a package with two processes whose applications differ, then check that a path starting with the second id yields the second process's applications.